The prefecture summary query that reads JB08022 joined to JB08021 gives the database malformed SQL. The prefecture code runs straight into the following "and" with no space between them. The query should parse and return rows for report codes 300 through 887, so that the summary gets filled.

Right now the where clause is built by concatenation. It appends gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ.ToString and then the literal "and  tb1.NENDO = tb2.NENDO ...". Nothing separates the number from the keyword, so for prefecture 31 the text reads "tb1.TCD =  31and  tb1.NENDO ...". The database probably rejects that token or misreads it, and then db.ExecuteSql2 fails and no rows are aggregated. The fix is to put one leading space on that literal. That is the smallest change, and it matches how the other conditions in the same string already begin with a space.

I could switch to parameters, or rewrite the string with String.Format. But the other summary routines that need the same fix concatenate the same way, so I'll keep the repair minimal and consistent across them. The JB05132/JB05131 routine with HCD 001–299 and the JB08012/JB08011 one get the identical one-space fix.

A test should call the routine for a prefecture with a single report code between 300 and 887. It should check that the query runs and that the expected totals appear.